Some routines in the PowerPoint helper take a parameter with a throwaway name such as slideObject or presentationObject, then copy it into a dynamic local with the real name. The shape export also declares a byte array as non-nullable while forcing it to null. A class name is fully qualified where a short name would do. I want this cleaned up so the signatures say what they take and the nullability annotations are honest, with no change in behaviour.

Read, ExportSlide and Deck each copy their parameter into a dynamic local. Read and Deck already declare the parameter dynamic, so the copy does nothing. ExportSlide declares it as object, so the copy is what turns on late binding. I can give each parameter the good name and type it dynamic directly, then drop the local. The bodies already use slide and presentation, so nothing else in them changes. For ExportSlide, callers that pass an object still compile against a dynamic parameter. Still, the call sites need a look, because passing a dynamic argument makes the call itself dynamically bound. In Name, I can write StringBuilder without the namespace, provided the file imports System.Text. I need to check that before I shorten it.

The bytes local in the shape export is declared non-nullable and initialised with null!. The comment above it says it stays null on purpose when the shape's own export fails, and that null is what sends the code on to cutting the area from the page. So the honest declaration is a nullable byte[] set to plain null. After that, the compiler may start flagging later uses that assume bytes is non-null. Each of those has to be handled where bytes is read, rather than silenced. None of this should change behaviour. A useful check is that exporting a slide and a shape whose own export fails still falls back to the cut-out picture, and that Deck still keeps an unreadable slide as an empty one.